The social manager asks the Facebook friends manager to update friends, but nothing reaches its own friend list, so the list stays empty or stale. The friend list should hold both friends who have the app and friends who don't, keyed by Facebook id, once an update completes.

Right now the method that gets friendsManager (falling back to GetComponent<FacebookFriendsManager>) just calls UpdateFriends() and never does anything with the result. The friends manager exposes FriendsWithApp and FriendsWithoutApp plus a FriendsUpdated event. So the social manager needs to react to that event and rebuild friendList from both lists. I'll add a handler that clears friendList and then, for every FacebookUser in either list, builds a FriendDetails with uid set to FacebookId as a string and friendName set to FacebookName, stored under that uid.

This method can run more than once, so I unsubscribe before subscribing. That keeps a single handler attached. Clearing first drops friends who are gone. Keying by uid means a user present in both lists is stored once. A test should run an update with users in both lists and check that every one ends up in friendList under its id string with the right name. It should also check that calling the method twice doesn't fill the list twice.